The mouth controller still refers to old enum members. Its dodging-zone check and its boss-mechanic filter fail to compile, or match nothing, against the current zone-type and boss-mechanic enums. The mouth should keep its intended behaviour: skip closing in push-dodging zones, and stop for the boss mechanics that should halt it.

Right now the controller compares `CurrentLevelData.ZoneType` against `ZoneTypeEnum.Dodging` before it starts the close-mouth coroutine. `BlockMovement(BossMechanicsEnum)` switches on `InstantDeath` and `RandomObstacles`. The zone-type and boss-mechanic enums have been reworked alongside other renames in the project, so these members probably no longer exist. The dodging zone is now `Dodging_Push`, and the boss mechanics are `Charge` and `BombThrow`. The fix is to point the existing checks at the new members and leave the logic alone. I also need to update the summary comment on `BlockMovement`, since it should now name `NotDefined` as the mechanic that leaves the mouth moving.

One thing still needs a look: whether the zone enum now has other dodging variants that should also skip the close coroutine. The check uses `!=`, so any new dodging kind would still close the mouth. The same applies to whether `NotDefined` is really the only other boss mechanic. A test should pin two things: the mouth does not close in a `Dodging_Push` zone, and `BlockMovement` fires for `Charge` and `BombThrow` only.